The tutorial scene comes up in the wrong state. It picks a different car body than the single race does for the same car ID, because no +1 offset is applied. It also starts the race without first showing the HUD or setting the car and course names. The tutorial should load the matching car, and its HUD and labels should be in place before the fade-in and race start, as in a normal race.

At present the tutorial scene falls back to a car ID of 0 when it has no scene data and passes data.carID straight to IlluminationManager.Change. A comment in the code notes that this differs from the single race. The single race offsets by one, so the tutorial selects a different body for the same ID. Adding one in Change's argument fixes that, and the fallback comment needs rewording to match. Changing the default ID to 1 would look simpler, but it would still leave IDs that come from scene data off by one.

Second, the scene looks up the RaceManager only after the fade and calls StartRace without calling Ready. Ready shows the HUD and sets the car and course names. I will look the manager up once, after the loaders finish, and call Ready before the fade-in so the HUD is visible as the scene appears. StartRace still runs after the fade finishes. A test should take the tutorial from load until the player is on the race, check that the HUD appears, and check that no exceptions are logged.